A display table row still draws its label text even when it is set to hide the label. A hidden label should leave that area blank and should not make the row taller. Today the row shows text the user asked to suppress, and its layout is wrong.

Right now the drawing routine always measures `this.label` with `myFont`, constrained to `LabelWidth`. It sets `Height` from that measurement and draws the text into a rectangle at the top-left of `bounds`. Nothing checks `this.hideLabel`, so a hidden label is painted anyway and its wrapped height drives the row's height. I want the measuring and drawing skipped as one unit when `hideLabel` is set. `Height` should start at 0, so the label adds nothing. I prefer this to drawing an empty string, which would still run a measure call and leave the flag without real effect. I'm not changing `LabelWidth` or `ValueWidth`, so the label column keeps its space even when blank.

One point needs care. `size` is now assigned only inside the guarded block. If later code reads `size` before assigning it again, the compiler will reject it, so I need to check the rest of the method. I also need to confirm that the value-drawing code after this computes its own height and combines it with `Height`, so a row with a hidden label is not left at zero height. A test should paint a row with `hideLabel` on and check two things: the label text is absent, and the height comes only from the value.